Two problems in the main window. First, closing it stops the local server and the barcode scanner and asks about unsaved changes even when a Closing handler (such as the ChZ guard) has already decided the window must stay open. That leaves the app half shut down. Second, clamping elements into the preview area also moves groups. A group's position is only an offset for its members, so clamping it shifts the whole group wrongly.

Right now OnClosing goes straight to HttpServer.stop_postec, DeInitBarcodeScaner and the unsaved-changes prompt without calling base.OnClosing. The base call is what raises the Closing event, so handlers like MainWin_Closing and the ChZ guard are probably run only after this teardown has happened. If they cancel, the window stays open but the server and scanner are already gone. I'll call base.OnClosing(e) first and return at once if e.Cancel is set. That makes cancellation from those handlers happen before any side effect. It beats moving the guard logic into OnClosing, because the handlers keep working as they are. I should check that none of those handlers expects the server to be stopped already, and that it's fine for the guard to show its own prompt before ours.

MakeCheckOutOfSizeAllElements clamps every matching non-null element, groups included. A group with id ID_GROUP (8) has no real bounds of its own, so clamping it just moves its members. I'll skip groups in the filter, whether the call is for all elements or a specific group instance. Tests should check that a cancelled Closing leaves the server and scanner running, and that a group's offset isn't changed by clamping while its members still are.